In the highscore menu's GLITCH unlock check, the counter of cleared challenges is named `challengeChecked`. That name reads as a flag or a checked index, not as a tally of cleared challenges. It should be renamed to say what it counts, so the unlock condition is clear to readers, with no change in behaviour.

The GLITCH unlock block runs only when a message slot is available. It walks `Challenges.challengesCleared`, bumps a counter for every true entry, and compares that counter with the array's length. The logic is fine, but the counter is called `challengeChecked`, which suggests a boolean or a "last checked challenge" rather than a count. Renaming it to `clearedCount` makes the `>=` comparison read as "all challenges cleared". I considered rewriting the loop as a single expression that tests whether every entry is true. I'm keeping the explicit loop instead, so the change stays a pure rename and the existing comments about the empty-array case and the separate ALREADY flag still fit the code as written.

The edge case to keep is an empty `challengesCleared`. There, 0 >= 0 holds and the unlock condition passes at once, and the rename leaves that untouched. The variable is local, so no references outside this method need updating. A test only needs to confirm that unlocking still triggers when every entry is cleared or the array is empty, and does not trigger when any entry is false.